Inspecting a PGP message that is signed but neither compressed nor encrypted at the top level fails with "Unknown message format" instead of reporting the signature and contents. A plain `gpg --sign` without compression produces exactly this kind of message, so users hit it in practice. Both analysis entry points should recognise a top-level one-pass signature list and an older-style signature list, mark the message as signed, and return its contents the same way signed data nested inside compressed data is handled. Listing signatures after a one-pass signature list should also work reliably.

Both top-level analysis routines branch on the first object the PgpObjectFactory returns. They handle several known cases, and anything else falls into the final else, which throws PGPException "Unknown message format" built from obj.GetType().FullName. The comment there already says a top-level signed message with no compression ends up in that branch. When the outer layer is a PgpOnePassSignatureList or a PgpSignatureList, the message is rejected even though the helpers that analyse signed data already exist.

The fix is to add two branches before the final else in each routine. A PgpOnePassSignatureList sets hasSignature and calls AnalyzeSignedData. A PgpSignatureList sets hasSignature and calls AnalyzeSignedDataVersion3. Both pass the factory and null for the last two arguments, since no outer context applies at top level. Reusing these helpers, rather than writing separate top-level parsing, keeps one code path for signed content. I still need to confirm that both helpers tolerate those nulls. The comment in the else branch should then only mention the empty stream, where obj is null and GetType throws NullReferenceException. That behaviour stays as it is.

ListSignaturesFromOnePassSignatureList calls factory.NextPgpObject() once to step past the literal data and then reads the signature list. Reading the next object while the literal data stream is still unread probably leaves the factory positioned inside the literal body, so the next read can come back wrong. Now that uncompressed signed messages reach this path directly, I want it robust. The plan is to keep the object returned, and if it is a PgpLiteralData, drain its input stream with Streams.Drain before reading the signature holder. If it is something else, nothing is drained, which keeps the current behaviour for unexpected layouts. The existing null-signature handling, which returns an empty array, stays.

Tests should feed uncompressed one-pass signed messages and old-style signed messages through both entry points. They should assert that no exception is thrown, that hasSignature is true, and that the contents match the compressed equivalent. A one-pass message with a non-trivial literal body should yield its signatures from the listing routine. An empty stream should still fail in the else branch.